The chat client does not cope with the server closing the connection or asking it to reconnect. If the server drops the connection during login, Connect does not fail cleanly. If it drops the connection later, the read loop keeps spinning on end of stream. A RECONNECT request also goes wrong: the reader thread tries to abort itself, and the old loop carries on after the new connection is made. A dropped server should end reading cleanly, and a failed login should report an error. A reconnect should carry on receiving messages on the new connection.

Today the login loop in Connect calls Reader.ReadLine until it gets a real reply. Only the exact AUTHENTICATION_ERROR_MESSAGE aborts, and any other line counts as success. A null from a closed stream is not handled as a failure, so a server that shuts the connection during login does not produce a clean error. The read loop treats null like an empty line and continues, so after the server hangs up it probably spins forever. I'll make null in the login loop disconnect and throw an IOException saying the server closed the connection. In the read loop, null will simply return.

The RECONNECT branch runs on ReadThread itself. It calls Disconnect, and Disconnect aborts ReadThread, which is the current thread, so the reconnect never gets to run. The fix is to skip the abort when ReadThread is Thread.CurrentThread. After Connect starts a fresh connection with its own reader, the old loop must return rather than keep reading from the new connection's Reader alongside that reader. Disconnect also closes the streams only when Connected is true. After the server has dropped us that is probably false, and the writer, reader and client would leak. Guarding on Client != null closes them regardless. That does assume the streams and client are set together, which I still need to check.

Tests should use a local TcpListener as the server. In one, the server sends RECONNECT, then accepts a second login and sends a PRIVMSG. MessageReceived must fire with that text. In another, the server shuts down its send side right after accepting, and Connect must throw instead of succeeding.